The device client for Apple phones is hard to read because of its terse names. The shared timeout used for every short libimobiledevice call is a single letter, `T`. The parsed battery and disk-usage dictionaries are `b` and `d`. Anyone reading a call site has to scroll up to find out what `T` means, and the battery and storage parsing is harder to follow than it should be. The names should say what they hold. Behaviour must stay exactly the same: same 30-second timeout, same commands, same parsing rules.

Right now `AppleDeviceClient` holds a private static `TimeSpan` named `T`, set to thirty seconds. Its doc comment calls it the default timeout for every short tool call and says only backup has its own. The device-listing call, the info query, the auto-pair attempt, the battery and disk-usage domain queries, and the validate and pair calls in the pairing routine all pass `T` as their timeout. In the info-gathering method, the output of the battery query is parsed into a local `b` and the disk-usage output into a local `d`. Each is then probed for keys such as `BatteryCurrentCapacity`, `BatteryIsCharging`, `TotalDiskCapacity`, `AmountDataAvailable` and `TotalDataAvailable`.

The problem is only readability. A call like `RunAsync(path, args, T, ct)` gives no hint that `T` is a timeout, never mind the shared default. Inside the battery and storage blocks, single letters sit next to meaningful names like `battery`, `disk`, `cap`, `total` and `free`, so the dictionaries are the least clear part of those blocks.

I'm going to rename `T` to `DefaultTimeout`, which matches its doc comment, and the locals to `batteryInfo` and `diskInfo`. I considered a named `TimeSpan` per call instead, but every one of these calls uses the same value on purpose, and the comment describes a single default. Splitting it would only create room for the values to drift apart. Inlining `TimeSpan.FromSeconds(30)` at each site would have the same drawback. `DefaultTimeout` also leaves space for the backup path's own timeout to carry a more specific name. For the locals I avoided `batteryValues` and anything built on `Dict`, because `batteryInfo` reads naturally next to the existing `battery` run result. It also doesn't clash with it.

Edge cases here are about keeping behaviour identical, not about new logic. The value stays `TimeSpan.FromSeconds(30)`. The argument arrays stay the same, including `-q com.apple.mobile.battery` and `com.apple.disk_usage`. The charging check still compares against the exact string "true". Storage parsing still uses `NumberStyles.None` with the invariant culture, and it still prefers `AmountDataAvailable`, falling back to `TotalDataAvailable` only when the first is absent. In the pairing routine, the validate step still checks stdout for "SUCCESS" while ignoring case. The final pair result still requires both `pair.Success` and that marker. The twenty-second throttle on auto-pairing is left alone. I only swap names, so every reference to `T`, `b` and `d` has to be replaced and none can be missed. The compiler will flag any leftover `T`, since the field no longer exists under that name.

Because `T` is private, nothing outside the class should reference it. Other timeouts elsewhere in this file, probably in the backup path, still need a look to make sure none of them also uses `T` in a hunk I'm not editing. The build will catch that if one does. No other file should need changes.

Since behaviour doesn't change, existing tests should pass unchanged. If there is coverage around `ProcessRunner` calls, a test could check that each short call receives a thirty-second timeout. Worthwhile checks are that battery output with `BatteryIsCharging` set to "true" still produces "Charging", and that disk output missing `AmountDataAvailable` still falls back to `TotalDataAvailable`. Those pin down the paths whose variables I'm touching.